The XML doc comment that describes the measuring point class MEntradaPunto sits above the EProcesamiento enum, directly on top of the enum's own summary. IntelliSense and generated docs therefore attach it to the wrong member, and MEntradaPunto has no summary at all. The comment should document the class it describes.

Right now two summary blocks sit back to back above EProcesamiento. The first describes a measuring point: its system name comes from Numero and Direccion, it owns dynamic variables, analyses, parameters and PFrecCt entries, and it refers to an MEntradaRpm. That text is about MEntradaPunto, not about the enum. The second is the enum's one-line summary about how MVariableDinamica.Procesamiento is processed. Having two summary elements on one member gives malformed doc XML, so the compiler probably warns about it, and MEntradaPunto is left with no documentation.

The fix is to move the measuring-point block down so it sits right above the Serializable attribute on MEntradaPunto. The enum keeps only its own summary. I don't rewrite any text, and no code behaviour changes. Nothing else needs to change. There is no behaviour for a test to pin down. At most I can check that the build has no duplicate-summary warning for EProcesamiento.